The device calibration screen no longer builds against the current driver library. Driver calls now return a result object that carries a result type and alarm text, while this screen still treats the result as a plain enum or integer code. Failure messages should show the alarm text the machine reports. Separately, the ADP tip check always runs on the first arm, whatever arm the user picks in the combo box, so checking a second arm reports the wrong arm's tips. The screen should compile, report failures with their alarm info, and check tips on the chosen arm.

The screen treats every driver call as returning an enum-like code. Homing, transfers and ADP amplifier calls cast their return to HxResult and compare it to HxResult.OK. On failure, homing appends GetEnumDescription() to the log text. One-key homing goes further: it casts the return to int and treats 0 as success. HxResult is now a result object whose outcome is in its Result property, compared against ResultType.OK, and whose alarm text is in AlarmInfo. The other calibration part already reads results this way, with res.Result == ResultType.OK and res.AlarmInfo. The enum comparisons and the int cast no longer compile, so this screen has to read results the same way.

For the plain checks I compare .Result with ResultType.OK and log AlarmInfo instead of the enum description. The one-key homing path still branches on an int, so I map OK to 0 and any other result to 1. That keeps the existing if/else untouched, and I avoid restructuring code I'm not otherwise changing. The ADP reset needs both amplifier calls, 254 and 253, to return OK on the enable pass and again on the disable pass, and that two-step rule stays as it is. One consequence I accept: ResultType has at least NG and Skip besides OK, and both now count as failure here. The homing code never offered a cancel path, so logging a Skip as a failed home is reasonable. If AlarmInfo is null, string concatenation just gives the bare failure prefix, so the message is shorter but nothing throws.

The tip check is a real bug, not just a compile fix. ADPCheckTip is called with MethodAction.Instance.ArmIds[0], while the surrounding code has already worked out armId from the combo box. Someone checking the second arm sees the first arm's tip state, and only hassTips drives the branches that follow. Passing armId fixes this. The returned code still goes into AAA unexamined, and I update the comment so it no longer says channels 0–7 are checked on ArmIds[0].

The housekeeping follows from the class now being split across several partial files. The [AddINotifyPropertyChangedInterface] attribute sits on more than one part of DeviceCalibration, and the other part drops it too. Duplicate attributes on partial parts probably cause the build error. Nothing in this part raises property-changed notifications, so removing it here loses nothing. The MahApps dialogs and HardwareDrive usings are no longer referenced and go. I also drop this part's constructor. I still need to confirm that exactly one remaining part declares a parameterless constructor that calls InitializeComponent; otherwise the XAML never loads.

Elsewhere, the other calibration part now writes Properties.Resources.Instance instead of Resources.Instance, which is probably ambiguous with the control's own Resources. Any other caller of Home, Transfer or ADPAmp that still compares against HxResult.OK or casts to int needs the same treatment. I should search for it rather than assume there are none.

A test should pin down several behaviours. A failing Home logs the "轴复位失败" prefix followed by the AlarmInfo text. One-key homing reports success only for ResultType.OK, and reports NG and Skip as failure. Transfer success during T-axis calibration hinges on Result alone. ADP reset succeeds only when all four amplifier calls return OK. With a second arm selected, ADPCheckTip receives that arm's id and not ArmIds[0].